Two buttons in the Website Developer editor do nothing. Export Site should produce a working website from the current project: one HTML page per project page, each carrying the site title, the menu linking every page, the page's content, and the footer, plus a shared stylesheet that applies the chosen colour and fonts. The output should go somewhere predictable next to the saved project. User text must come out as literal text, with line breaks kept. The top-bar Help button should open the help screen on its first topic. Without these, users cannot get a site out or find guidance.

Right now buttonExportSite_Click and buttonHelp_Click are empty handlers, so neither button does anything. The project already holds everything export needs: project.File, Name, Title, Footer, Colour, a Fonts list, and Pages, each with Name, Content and a Multiple flag. There is also a PageFileName(i) helper I can use for file names. The test expects index.html for the first page and about-us.html for "About Us", which is probably what that helper returns. The plan is to write into a folder named after the project, beside its project file. I'll create the folder with Directory.CreateDirectory so that exporting again just overwrites the files.

I'll write a single style.css. It sets the header and nav background to the colour and uses Fonts[0] through Fonts[3] for header, nav, main and footer, which assumes there are always four fonts. The menu string is built once and shared by every page. For content, a page shows its first content column only, or the first two when Multiple is set. That way text typed into a second column does not leak onto a single-column page. All user text goes through a small HtmlText helper that uses WebUtility.HtmlEncode, turns CRLF into LF, and puts <br> before each newline. string.Format templates keep the markup readable, but the CSS braces have to be doubled. Afterwards I report the folder through ShowMessage.

For help, I show panelHelp and click its buttonHelpNewProject so the first topic's image and text are filled in. The existing close handler already goes back to currentScreen.

Tests should check several things. Ampersands and angle brackets get escaped, and a CRLF becomes <br>. Second-column content appears only on the multi-column page. Every page carries the full menu with the right hrefs. style.css contains the colour and the font. The message names the folder. Help opens with the first picture shown, switches topics, and closing it returns to the editor.